In the breeding game GUI, drawing an animal's name in the pedigree view permanently recolours the shared centred white label style pink or blue. Other labels that use that style then show the wrong colour. Name colouring should stay local to the pedigree label.

In the else branch that draws a pedigree entry, the code takes UIUtils.LabelStyleCenteredWhite and sets normal.textColor to BreedingPinkColor or BreedingBlueColor, depending on whether the animal's pedigree gender is Male. GUIStyle is a reference type, so that assignment mutates the shared static style. The existing comment even says so. After the first pedigree label is drawn, every other caller of LabelStyleCenteredWhite renders in whatever gender colour was set last, and the result depends on draw order.

I'll build a new GUIStyle from the shared one and colour only the copy. That keeps font, alignment and the other settings while leaving the shared style white. The other option, caching two pre-coloured styles, is cheaper, but it adds state for little gain here. A new style each frame per animal is an acceptable cost. The comment needs rewording to match. A test should draw a male and a non-male pedigree entry and then check that LabelStyleCenteredWhite.normal.textColor has not changed.